Splash images and screen images fail to load when the application runs on a platform that treats backslash as an ordinary character instead of a path separator, such as Mono on Linux. The images should load from the data folder and the current directory on every platform.

In VALRIRO010 the splash panel loads its background with Image.FromFile, joining gsDATAFOLDER and "splash01.png". gsDATAFOLDER probably carries Windows-style backslashes, so on a Unix runtime the resulting string is not a valid path and FromFile throws. The matching code in VALRIRO020 for splash99.png has the same problem. So does FAHSM1, which joins CurrentDirectory with "\\sc01.png" and similar names. In VB that literal is two backslashes, not an escaped one. Forward slashes work on both Windows and Unix, so I replace "\" with "/" in gsDATAFOLDER where the path is built. I leave the stored value alone because other code may depend on it.

Path.Combine would be cleaner, but it would not fix backslashes already inside gsDATAFOLDER. The join still assumes gsDATAFOLDER ends with a separator, as it did before. A test should load splash01.png from a data folder written with backslashes on a non-Windows runtime.